IAP items of the random type are not handled like the other single-offer packs. When such an item is set up or clicked, it does not get the special advance layout and its offer entry is not picked, so it shows and behaves wrong. Random packs should work exactly like special and function packs.

Two places branch on itemData.type. The first is the click handler, which picks an IAPAdvanceItem using the raw numbers 1, 11 and 2. The second is a switch on IAPTypeConstants, where SPECIAL and FUNCTION take voList[0]. RANDOM appears in neither place, so a random item ends with a null iapAdvanceItem and never reaches setOptions. In the switch it probably falls to whatever default exists. The fix is to treat RANDOM like SPECIAL and FUNCTION in both places. That means it uses specialItem and the first vo, not a separate layout. I also swap the magic numbers for the IAPTypeConstants members. 1, 11 and 2 probably map to SPECIAL, FUNCTION and ADVANCE, but I need to check the enum values before relying on that.

For the ADVANCE slot lookup I use gameObject.name instead of the bare name. On a Unity component these probably return the same string, so this is mainly for clarity. The old comment said type 2 read the slot from the component's own name and not the clicked object's. I'll rewrite that comment so it matches the new wording.

A test should cover three cases. A random item should pick specialItem and voList[0]. An advance item should still index advanceItems by its numeric object name. A special or function item should behave as before.